A HEAD request through the HTTP client never completes when the server answers with a Content-Length and keeps the connection open. HEAD responses carry no body, so the callback should fire as soon as the header arrives. The HTTPS client needs the same behavior.

Right now the HTTP client's receive path parses the response header and then hands off to the body step, which trusts Content-Length or chunked encoding. A HEAD response announces the length a GET would have, for example 42, but sends no body bytes. So IsPendingBody stays true and the response is only delivered by OnDisconnected, if the server ever closes. A server that keeps the connection alive leaves the caller waiting forever. A response has no way to know which request method it answers, so the client has to remember it. I'll record whether the last request sent was HEAD by checking its first span, in both the sync and async send paths. Once the header parses, I'll tell the model the body is empty by zeroing its length and clearing the chunked flag. The existing body step then completes the response without new parsing logic.

The HTTPS client has the same receive structure, so it gets the same flag and handling. The comment in OnDisconnected about a pending body also needs rewording so it no longer describes the body as valid. The test should serve "200 OK" with Content-Length 42 and an X-Id header, keep the connection open, and expect "200|h|", meaning the status, the header and an empty body, delivered before any disconnect.